The data-access library's criteria types now use the names `Equal` and `GreaterThan` in place of `Equals` and `GreatThan`. Our channel, article, menu and web-control code still uses the old names, so it no longer builds against the library. Update every caller to the current names, and use `None` where a grouping criteria was built with `And`. Every query must return exactly what it returns today: channel lookups by ID, children filtered by state, tag lookups, and article and product filters. This is a rename only, with no change in behaviour.

In this channel helper, every lookup builds a `Criteria` from `CriteriaType.Equals`. `GetChannel` and `FindID` match one field and read at most one row. `GetChannels` filters on ParentID and, when `onlyNormal` is set, also on State, ordering by Index. `QueryTopPhotos` lists Normal channels and then keeps only those with a `ChannelTag` whose Identifier equals the tag. `GetTags` filters tags by ChannelID. The other files use the same pattern. The article helper also uses `GreatThan` for the Updated lower bound. Some web controls start a group with `CriteriaType.And` and then `Add` conditions to it.

The cause is the criteria enum in the data layer. It probably moved to `Equal` and `GreaterThan`, and grouping criteria are probably meant to start from `None`, as `ProductCriteria` already does. `Equals` is an awkward member name because it shadows the `object.Equals` every type carries, and `GreatThan` is a misspelling. I could keep the old names alive with an alias, or wrap criteria construction in a local helper. Either would leave two spellings for one concept and hide the mismatch. Renaming at each call site is mechanical, and the compiler flags every place I miss. So I update every file that builds criteria, not just this one.

The risk is in meaning, not spelling. `Equal` must produce the same equality test `Equals` did. `GreaterThan` must stay strict, as `GreatThan` presumably was, so articles updated exactly at `begin` stay excluded. Switching the root from `And` to `None` only holds if conditions added to a `None` root still combine conjunctively. I believe they do, since `ProductCriteria` relies on that, but it needs a look in the library. The ParentID branches in the web controls must stay mutually exclusive, so only one parent condition is ever added.

Tests should pin down the following:
- `GetChannel` returns null for an unknown ID and the channel otherwise.
- `GetChannels` with `onlyNormal` true excludes non-Normal children and keeps Index order.
- `QueryTopPhotos` respects both the tag filter and the count cap.
- `GetTags` returns only the given channel's tags.
- The article search still excludes rows updated exactly at `begin`.
- A web control's channel list, built from a `None` root with State and ParentID added, returns the same rows it did with `And`.